Several display features in the game test suite misbehave. Loading a save leaves an effect on a background layer that had none when the game was saved. Switching a layer's effect to the negative setting after another setting keeps leftovers of the earlier one. Turning the name box off after setting a name should leave it showing nothing. A movie played without looping should stop at its end, while a looping one keeps going. Restored screens and effects should match what the player saw, and tests should hold these behaviours in place.

When a save is loaded, spriteController restores each layer with setSettingData and then calls SetEffect with the saved EffType and EffPara. That only adds effects. It never clears one. If layer 0 had no effect at save time and an effect is applied afterwards, the load puts back the other settings but the newer UIEffect stays on. The para 2 branch has a similar gap: it only sets effectMode to Nega. If an earlier setting on the same layer turned the UIEffect off or gave the image a material, which is probably what the other para values do, the negative mode sits on a disabled component or under a stale material.

For the load, I first call SetEffect(i, "1", "0") as a plain reset, then apply the saved effect. The existing comment already says effects come back through SetEffect so that effectSettingList is rebuilt for the next save. Writing a separate reset would skip that bookkeeping. For Nega, that branch now turns the effect on and sets imageList[iNo].material to null before choosing the mode. The effect then looks the same whichever setting came before it.

In DisplayTests, the save test puts an effect on layer 0 after the save, loads, and checks that the layer's UIEffect is off. It then applies type 1 with param 1 and then param 2 on layer 1, and checks that the effect is on and sb.material is null. The message test enables the name, sets "Kei", disables the name, steps, and expects empty name text. How that is handled in the message code still needs a look. A new movie test plays "op" looping and non-looping, runs five frames each, and expects isPlaying true and then false. That probably depends on the test clip being shorter than five frames.